The table test has no fixed way to decide which tables it can actually test, or to report where the three inventories disagree: the table index, the file index and the files found on disk. A table's XML can be missing from disk, absent from the file index, or present without an entry in the table index, and today these cases are not picked apart. I want each of these conditions expressed as a query the test can run against the archive's database. The queries should live in application settings like the existing ones, so they can be adjusted without rebuilding.

The settings class currently exposes a handful of values through generated properties, such as AViD_Prefix with its getter and setter over this["AViD_Prefix"]. None of them describes how the table test should find its work. The test needs to cross-reference three sources held in its SQLite database: the tables index (tableName, folder, rows), the files index (files), and the inventory of files actually found (filesOnDisk). Both files tables carry relativePath, fileName, extension and mediaNumber.

One query selects what the test can run on. The others classify problems. TablesToTest joins tables to filesOnDisk, takes the rows count, relativePath and mediaNumber, and orders by CAST(SUBSTR(t.folder, 6) AS INTEGER). Folder names probably carry a five-character prefix before the number, so the order is numeric rather than lexical and table10 does not sort before table2. TablesNotInFileIndex covers tables whose XML is on disk but not in files. TablesOnlyInTableIndex covers tables found in neither. TablesNotOnDisk covers tables listed in files but missing from disk, and it returns the file index's path and mediaNumber so the report can say where the file was expected. tablesNotInTableIndex covers XML files under \Tables\ that exist on disk and in the file index but match no entry in tables. Its name starts with a lowercase letter, unlike the other four. That is inconsistent, and any code that reads it has to use that exact spelling.

I am making these application-scoped string settings with DefaultSettingValue, not hard-coding the SQL where it is run. That matches how this class already carries configuration, and the SQL can then be overridden in the config file if an archive's layout differs. Being application-scoped, they get only getters. A generated property is normally backed by a matching entry in the .settings file and app.config. I still need to check those so the designer does not regenerate the class and drop the properties.

Every match against a table entry is built the same way: relativePath equals '\Tables\' concatenated with folder, fileName equals folder, and extension equals '.xml'. Each equality comparison of paths, file names and extensions uses COLLATE NOCASE because index data and real file names can differ in case. The C# string escapes each backslash, so SQLite sees a single backslash. In the last query, LIKE '\Tables\%' needs no ESCAPE clause because SQLite's LIKE has no default escape character. That query also requires an inner join to files on the same mediaNumber. As a result, a file that is on disk but in neither the file index nor the table index is not reported by any of these five queries. That gap may be acceptable, but it should be a deliberate choice. The NOT EXISTS forms avoid duplicate rows where a plain outer join could multiply them. TablesToTest is a plain inner join, so a table would appear once per media if the same XML sits on several media.

The code that runs these queries and logs the results lives elsewhere and needs a look to make sure the columns it reads match these aliases. For example, TablesNotOnDisk returns path rather than relativePath.

A test should build a small database with one table in each category: on disk and indexed, on disk but not indexed, in neither, indexed but not on disk, and an orphan XML file with no table entry. It should then check that each query returns exactly its own row. It should also cover mixed-case folder and file names and confirm numeric ordering for folders like table2 and table10.